The online exam list screen shows the offline exams instead of the online ones, because it loads the offline list of DeThi entries. It should list the online exams, so that users who open the online section actually see and can pick online exams.

In LoadListOnl, which is meant for the online exam list, the loading method fills the scroll view from GetData.GetListOff(). It calls it twice: once to set the listoff field and once to build a local List<DeThi> li, and the loop that follows runs once per digit of li.Count. That is probably a leftover from copying the offline list class, and it is why the online screen shows offline content. The fix is to call GetData.GetListOnl() in both places so the field and the local list stay consistent. Changing only the li call would leave listoff holding offline data for any later use in this class.

I'm leaving the field name listoff alone even though it is misleading, because other methods of this class or its callers may use it; that still needs a look before any rename. The count-based string padding depends on li.Count, so it now follows the online count. A check should confirm that the online screen lists exactly what GetListOnl returns and that an empty online list leaves the grid empty.